The colour-method, representation-mode and dimension-text enums in the graphics layer have been renamed so their members follow the CAD library's naming, but the draft domain service that builds level filters and sets entity colours still uses the old upper-case member names, so it no longer builds. The service should refer to the renamed members (for example `RepresentationMode.SolidOnly`, `RepresentationMode.CenterLineOnly` and `ColorMethod.ByBlock`). Its behaviour must stay exactly as it is today: solid and centre-line pens go to the same filters, and a by-block pen colour still falls back to the component's colour.

Today the service builds a `LevelFilter` for each style's level. When the style draws solids, it pairs that filter with a `RepresentationModeFilter` for `RepresentationMode.SOLID` through an `AndPrimitiveFilter` and adds a `FilterAndPen` with the solid pen. When it draws centre lines, it does the same with `RepresentationMode.CENTERLINE` and the centre-line pen. This happens in two places: once for styles with `Solid`/`CenterLine` and once for styles with `Tubeflag`/`Cline`, where the pens go through `PenConvert.ConvertFrom`. Later, when it applies a pen to an entity, it sets the line weight from the pen width and, if the line colour's method is `ColorMethod.BYBLOCK`, takes the colour from `dcomp.GetColor()`.

Elsewhere the enums now use CAD-style names: `ByColor`, `ByAci`, `ByBlock`, `ISO`/`ALIGNED`. The interface colour method is also cast to and from the AutoCAD one. So the old members referenced here probably no longer exist, and this file fails to compile. The fix is to point each reference at its renamed counterpart.

I could add obsolete aliases on the enums to keep the old names working. That would leave two spellings for one value and hide the mismatch the rename is meant to remove, so I'd rather update the call sites.

The risk is meaning rather than spelling. `SolidOnly` and `CenterLineOnly` read as "only this mode", so I need to check how `RepresentationModeFilter` compares modes. If the enum now has a combined value, the filters must still match the same primitives as before. Likewise, `ByBlock` has to keep the numeric value the AutoCAD cast expects, or the fallback to the component colour would stop firing. The line-weight truncation is untouched.

A test should build the filter list for a style with both solid and centre-line set and check two entries, with the right mode and pen in each. It should also apply a pen whose colour method is `ByBlock` and assert the entity gets the component's colour.